The police car controller is hard to follow because several of its key members have cryptic names. There is a single-letter timer, a single-letter distance offset, a local variable called `_speed`, and a lane-choosing method called `Calu`. Anyone tuning the chase behaviour has to work out from context what each one means. I want these renamed so the names say what each one does: the raycast throttle timer, the hysteresis margin for being ahead of the player, the desired speed, and the open-lane picker. Behaviour must stay exactly the same.

In `FixedUpdate`, `t` accumulates `Time.deltaTime`. Both branches reset it once it passes .1f, so it only throttles how often rays are cast. `d` starts at 10 and is set to 0 while the car is ahead and back to 10 while behind. That makes it a hysteresis margin on the z comparison against the player, and the existing comment already describes it that way. `_speed` is the value `speed` lerps toward: 5 when `blocked`, otherwise `player.speed-2`. `Calu` picks the lane whose last hit is farthest and sets `gotoRoad`, as its doc comment says. None of the names convey any of this.

I'll rename them to `rayTimer`, `aheadMargin`, `targetSpeed` and `PickOpenLane`. This is a pure rename. I won't touch the logic, even though the code points at things worth looking at. One is the loop that iterates `rayPoint.Length` but indexes `roadWays`, which the comment already flags. Another is the unused return value of `PickOpenLane`. Changing either would mix behaviour changes into a readability change. The comment above the z comparison needs updating so it refers to `aheadMargin` rather than `d`. The `float d = 10;` field declaration further down must be renamed as well so the initial value of 10 is kept.

The main risk is a missed reference. `t` is a very short name, so I must make sure no other use of `t` in the class gets renamed by accident, and that every reference to the field is caught. The fields are private by default, so outside code can't depend on them. `Calu` isn't marked public either, but something could still reach it by string name, for example through `Invoke` or `SendMessage`. That still needs a look in the project before I rely on the rename being safe. `dis` is left alone here.

For testing, behaviour should be identical. Before and after, the police car should accelerate while behind and pull 10 units past the player before easing to player speed minus 2. It should drop toward 5 when a lane ray hits within 10 units, and it should still steer to the most open lane. A compile plus a quick play-mode chase should confirm nothing changed.